ObservableDictionary can only be created empty. To fill it from an existing dictionary, callers have to add entries one at a time, and each add raises change notifications. Callers need a way to create one already holding a copy of given entries.

Right now ObservableDictionary initialises its private _dictionary field inline with an empty Dictionary, and there is no constructor that takes existing entries. A caller that has a dictionary to wrap has to add each pair itself. Each of those adds probably goes through the members that raise CollectionChanged and PropertyChanged, which is noise before anyone is even listening. I will drop the inline initialiser and assign the field in two constructors. The parameterless one keeps today's empty behaviour. The new one takes an IDictionary and builds the inner Dictionary from it. That fills the dictionary directly, so no events fire.

I copy the entries rather than keep the caller's instance. Edits made later through the source would otherwise bypass the notifications. A null argument will throw from the Dictionary constructor, which is acceptable. The source's key comparer is not carried over, so the copy uses the default comparer. Call sites that currently loop and add should probably switch to the new constructor; those still need a look. A test should pin down three things: the entries match the source, the copy is independent of later changes to the source, and construction raises no events.